If a player tries to forge an outlaw they can't afford, the not-enough-oil warning shows correctly. But once they dismiss it, tapping that same outlaw again does not bring up the usual option toolbox, because the failed forge attempt leaves stale state behind. After dismissing the warning, the outlaw should behave normally again. There should also be a test covering this.

In OutlawSceneRoot, the forge path first stores the tapped outlaw in forgeUserOutlaw and then computes numberOfAffordableOutlaws via GetMaxNumberOutlawsUserCanAfford. When that count is zero it calls ShowWarningIfNotEnoughOil and returns without opening the forge panel. forgeUserOutlaw is still set, though. Other logic probably treats a non-null forgeUserOutlaw as "forge in progress", so the next tap on the card is handled as a forge selection rather than opening the toolbox. The fix is to clear forgeUserOutlaw right after the warning in the zero-affordable branch. That keeps the assignment early, where the affordability calculation may need it, and touches nothing in the forge-panel path.

For the test, I set up outlaw_thorn at Level 6, which should make its forge cost more than the user's oil. The test taps thorn, presses OUTLAW_OPTION_FORGE, and accepts the AppPromptPopUp. It then taps thorn again and asserts that OUTLAW_OPTION_FORGE is found again. Finally it closes the ToolboxPopUpView through OnBlackoutClick, so the existing forge flow on the built outlaw continues unchanged afterwards.